In the DOMAINMODEL C# wrappers, getAttr on entity classes such as Domainmodel_ProcessOperationDefinitionRelationship does not report native failures when the call returns. A native error recorded during getAttr only surfaces on some later, unrelated wrapped call, which is confusing to debug. getAttr should throw right away, as the other checked accessors do.

Right now getAttr builds an OdRxValue straight from the P/Invoke result and returns it with ownership false. It picks the SwigExplicit variant when SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) is true, otherwise the plain one. Nothing looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterwards. Any exception the native side records stays pending and is thrown by whatever checked call comes next. The comment on one sibling class says testAttr and putAttr do check, so getAttr is the odd one out.

I'll use the usual pattern: keep the result in a local ret, check SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return ret. I keep the dispatch and the false ownership flag as they are. I'm not adding a helper, because the sibling wrappers use the same inline form. The same edit goes into every getAttr override in the module. That includes the ones whose comments describe the missing check, and those comments need trimming so they don't go stale. A test should make the native getAttr record a pending exception and assert that this same call throws. It should also check that the next unrelated call succeeds, and that a normal lookup still returns its value.